Integer arguments in the Vivm instruction stream do not always read back as the value that was written. Negative numbers get mangled in the one-byte form, and positive values such as 200, or values just above the signed 16-bit range, decode as different numbers because the reader treats the extra bytes as signed. Every integer argument, in every kind (plain, local, global, program offset), must decode to exactly the value that was encoded. Otherwise generated programs silently use wrong operands.

Today the integer path in the argument writer takes the inline form whenever value <= 0x1f. That test also passes for every negative number, and then OR-ing the value into the lead byte overwrites the encoding bits, so the kind is lost along with the value. The comment even admits this. The longer forms are chosen on unsigned limits: up to 255 goes in one byte, up to 65535 goes in a ushort. ReadArg reads those extra bytes as signed, so 200 comes back negative, and so does anything from 32768 up in the two-byte form.

The reader's interpretation is the fixed point, so I make the writer match it rather than the other way round. The inline form is only taken for 0 through 31. The one-byte and two-byte forms use sbyte and short bounds, and the two-byte value is written as short. Everything else falls through to the four-byte branch. That means 200 now costs two extra bytes instead of one, which is the price of being readable. Reversing this in the reader would break any existing decoder that follows the signed convention.

The uint overload simply casts to int, so values above int.MaxValue go out in signed form and come back with the same 32 bits. Its comment, which claims negatives always take four bytes, is no longer accurate, so I update it. A test should round-trip 5, -1, 200, 300, -40000 and 70000 across the argument kinds, checking both the exact bytes and that ReadArg returns the same kind and value.